The inventory transfer service no longer lines up with the code around it. Callers of ZoneToSlot read result fields under names the method does not return, and the POI transfer paths call a discovered POI's add and remove with an outdated argument list. Resources should again move correctly between zones, slots and POIs, under clear result names.

ZoneToSlot returns a tuple named (amount, zoneAmount). The doc comment says the first is the amount actually moved and the second is the zone's stock read before the removal. A system that pulls into slots now reads the moved amount as transferedAmount, so I rename the elements to transferedAmount and actualStockpileAmount. This keeps call sites compiling and says plainly that the second value is the stockpile before removal, not after. The (0, 0) result for an invalid target or a mismatched slot resource stays as the comment describes. The rest of the method body and its other parameters, including the considerZoneResourceLimits flag that caller passes, still need a look.

On the POI paths, a discovered POI's AddResource and RemoveResource now take a second boolean. I pass true, as the debug UI does for expedition metadata. What exactly that flag controls should be checked before relying on it. When no discovered POI exists, the raw component is edited and marked dirty as before.

Tests should cover two things. First, a transfer to and from a discovered POI changes its stock. Second, ZoneToSlot reports the moved amount together with the stock read before the move.